The store tile classes StoreGridBox and StoreItemBox are hard to read and maintain. Local variables carry generic names such as component, num, hashtable and transform. The last of these hides the inherited transform property. Member access is cluttered with this. and base. prefixes that add nothing. Anyone touching the tile setup, the countdown or the tap animation has to work out what each variable holds. I want the code in these two classes to read clearly and consistently, with names that say what they hold, and with no change at all to behaviour, visuals or tutorial IDs.

Both StoreGridBox and StoreItemBox are SwipeElement subclasses with near-identical bodies. When a store item has an AnimImage, the tile swaps the image to "black_pixel", instantiates a prefab from "Game Objects/Store/" plus that name, and parents it under the image at the origin. The special icon is switched on and swapped when a name exists. The TutorialElement gets an ID like "storeItem." plus ItemID. updateTime hides the tile once the seconds left go negative, and otherwise writes FormatUtils.TimeDigital of that value into timeLeftLabel. The tap handler builds an iTween hashtable back to the current scale and then bumps localScale by 1.08. StoreGridBox also scales web sprites down when their bounds are too big.

The problem is readability, not behaviour. The local named transform is the worst case. Inside that block it hides the inherited Component.transform, so a reader can easily mistake which object is being moved. The names component, num and hashtable make the reader trace each assignment to learn what the value is. The this. and base. prefixes are noise, because no locals or parameters collide with specialIcon, gameObject or transform once the hiding local is renamed.

My plan is a purely mechanical rename, applied the same way in both files so they stay parallel. The instantiated prefab becomes animPicture. The tutorial component becomes tutorialElement, the countdown value becomes secondsLeft, the web sprite's tk2dSprite becomes webSprite, and the iTween hashtable becomes args, which is what iTween calls it. I drop the redundant prefixes. I thought about pulling the shared setup and tap animation into SwipeElement or a helper, since the two classes clearly duplicate each other. That would be a structural change with its own risk, and it belongs in a separate step. Keeping this pass to names only means it can be checked by reading alone.

The edge cases are about scoping. Once the local is animPicture, the later transform.localScale in the tap handler has to resolve to the tile's own transform, as base.transform did before. It does, because that local is scoped to the AnimImage block, in a different method. In updateTime the cast to long and the `< 0` comparison stay exactly as they are. A tile with zero seconds left still shows its label and hides only when the value goes negative. The web-image thresholds stay the same: above 320 by 200 scales to 0.5, above 250 by 140 scales to 0.75.

Nothing outside these two classes should need to change, because only private locals and the way members are written change. No public fields, method signatures or serialized names move. The existing comments stay where they are and remain accurate.

A test should pin down that behaviour is unchanged. An AnimImage item should still parent its prefab under image at Vector3.zero. A tile whose endTime is in the past should deactivate, and one in the future should show the formatted time. The tutorial ID should still read "storeItem." plus ItemID. A tap should leave the tile at 1.08 times scale, with an iTween targeting the original scale over 0.1 seconds. For StoreGridBox, a large web sprite should still get the 0.5 or 0.75 scale.